The experience edit page has parameter and handler names that misdescribe what they hold. The remove handlers for live and dev anchors are named as if they remove by position, and their parameter is called "index", yet they receive the anchor object itself. The content removal handler calls a heading id an "index". Several lambdas and handlers use generic names such as "arg" and "obj". This makes the code misleading to read and easy to misuse. The names should say what they carry, and the page must behave exactly as it does now.

At present the live anchor list passes `LiveAnchorsRemoveAt` as its `RemoveItemRequested` callback, and the dev anchor list passes `DevAnchorsRemoveAt`. Both are `Action<AnchorData>`. Each takes an `AnchorData` parameter called `index` and calls `Experience.Anchors.Remove(index)` or `Experience.DevAnchors.Remove(index)`, so they remove by item. The "RemoveAt" suffix and the `index` name both suggest positional removal, which is wrong. Someone reading the code could easily think an int is expected, or confuse these with `List.RemoveAt`.

The other names have the same problem on a smaller scale. `RemoveAdditionalContentRequested` takes a string called `headingIndex`, yet it passes that string to `Experience.Headings.Remove`. The neighbouring lookup code compares `h.Id == headingId`, so the value is an id, not an index. `GetCityName(City arg)`, `LanguageChanged(Language obj)`, and the `GetName` lambdas for the anchor, city and additional content selectors all use `arg` or `obj`. None of this is a behavioural bug. It is naming that makes the file harder to trust.

I plan a pure rename. The anchor handlers become `RemoveLiveAnchor` and `RemoveDevAnchor`, and their parameter becomes `anchor`. The heading parameter becomes `headingId`. The generic lambda and method parameters take the name of their type: `anchor`, `city`, `content`, `language`. The two render builder references to the anchor handlers, at sequence numbers 73 and 80, have to change along with the method names. Sequence numbers and attribute names stay as they are, so rendering and diffing are unaffected.

I considered changing the handlers to really take an index, since the old names suggest that was once the intent. That would mean changing the `Action<AnchorData>` delegate contract the list component expects, and removing by reference is already correct here. Renaming to match the actual behaviour is the smaller and honest fix. I am also leaving `RemoveAdditionalContentRequested` with its name and changing only its parameter, because the method name is already accurate.

The methods are private and the parameter names are local. Lambda parameter names are invisible to callers. So I expect nothing outside this class to be affected. Still, I should search the project for `LiveAnchorsRemoveAt` and `DevAnchorsRemoveAt` in case anything refers to them by string, such as reflection or a razor file. Removal behaviour does not change: `List.Remove` with an item takes out the first match, and with `AnchorData` that is probably by reference unless it overrides equality. The early return when `Experience` is null and the call to `CheckForChanges` stay in place.

A test, if one exists, should pin the behaviour the rename must preserve. Removing a live anchor should drop exactly that `AnchorData` from `Experience.Anchors` and leave `DevAnchors` untouched, and the reverse should hold for dev anchors. Removing a heading id should drop that string from `Experience.Headings`. Each path should trigger change detection. A build is the main check, because a missed reference to the old method names would fail to compile.